Two things in the migration tool break. "List" fails outright when an installed product's Setup key has no path value. Export of an extra user-added folder does not keep its files at their paths under the folder, so subfolders are lost. Both should just work.

When enumerating installed products, I read the Setup key's "path" with GetValue("path").ToString(). GetValue returns null when the value is missing, so ToString throws before the existing null check can ever run. Casting with "as string" yields null instead, and the check that follows then skips that product the way it was meant to. A test should register a Setup key holding only a version and confirm "List" still succeeds and prints the real installations.

For folders in the add list, I take len = fn.Length and then, probably, cut that many characters off each file found by Directory.GetFiles, recursing into subfolders. That leaves a leading separator on the relative part, which makes it rooted. Path.Combine with id1 then probably discards the base, so the file does not land under the Source id. Adding one to skip the separator fixes that. A test should export a folder containing sub\note.txt and expect the entry name plus "/sub/note.txt" in the archive.